In the SV2018 Gleitzone calculation, the reduced midijob base is stored in a local variable that is returned on the next line. The same pattern appears in sibling year modules. Remove the temporary and return the result directly so the calculators read the same and are easier to maintain.

Right now, when input.getSVBrutto() lies above getMinijobgrenze() and at or below getMidijobgrenze(), the method computes the rounded Gleitzone formula into a decimal called gleitzone. It returns that value immediately. Otherwise it returns the brutto unchanged. The variable adds nothing: no logging, no second use, no extra check. The same throwaway-local shape shows up in the SV2014–SV2017 versions and in the Steuerersparnis calculator, so I'm cleaning them up together instead of leaving the codebase inconsistent.

I'll just return the MathUtilsJN.roundDefault expression itself. I'm keeping the operand order and grouping exactly as they are, because decimal division and rounding depend on that order, and the comment's example values of 315 at 450 and 1300 at 1300 must still hold. The branch condition and the fallback return stay untouched. Existing tests at the lower and upper limits and a midpoint should pass unchanged, since the behaviour is identical.